Several local variable names in the usaconv2/briteza code are misspelled or misleading. In the PNG text-chunk reader the index of the keyword's NUL terminator is called `nullesIndex`. Elsewhere there are `pszProcessPass`, `pbDecompressd`, a loop variable `chunks` that holds a single chunk, and `bErr` flags that are true on a match. These names make the parsing code harder to read and review. The wanted outcome is a codebase whose identifiers say what they hold, with no change in behaviour.

In this file, `GetKeyword` and the text getter below it both scan `pnData` for the first zero byte and keep its position in `nullesIndex`. The spelling is unclear, and the variable is just the index of the NUL that ends the keyword. `GetKeyword` starts with the keyword length equal to the whole buffer and cuts it at that index. The text getter starts the index at -1. If no NUL is found, the whole buffer is treated as plain text. If there is no room for the method byte after the NUL, it returns null. Otherwise it splits the buffer into the keyword and the compressed data, skipping two bytes.

I am renaming it to `nullIndex` everywhere it appears in both methods. I am not restructuring the logic, for example by sharing one NUL search between the two methods. A pure rename keeps review trivial and cannot change the -1 sentinel, the `nullIndex + 2 > pnData.Length` bound, or the copy offsets. The same pass fixes the other misnamed locals and parameters in sibling files: `pszProcessPath`, `pbDecompressed`, `chunk`, `flgMatch`, `nFileNum`, `nFragmentSize` and `eFileType`. All of them are local or private names, so no callers need to change. I should still search the project for any leftover uses of the old names.

Tests only need to confirm that nothing moved. A buffer with no NUL should give an empty keyword and the whole buffer as text. A NUL in the last byte should make the getter return null. A normal keyword/NUL/method/data buffer should split and decompress as before.